The working-view visualization hard-codes its two surface transparency levels (fully opaque for shown elements, faded for hidden ones) in the override code, while the matching line colors already come from the shared visual settings. All of these look values should be defined in one place, so they stay consistent and can be tuned together.

Right now the override routine defines two local constants, 0 for elements being unhidden and 85 for elements being hidden, and passes them to CollectPendingOverrides next to line colors read from WorkingViewVisualSettings.SelectedElementLineColor and HiddenElementLineColor. So half of each element's look comes from shared settings and half is buried in a method. Anyone adjusting the faded look has to know to search there, and any other code that wants the same levels would have to copy the numbers. I'll move the two values into WorkingViewVisualSettings as SelectedElementTransparency and HiddenElementTransparency and drop the locals. I prefer this to keeping the locals and only documenting them, because the settings class is already where the colors live.

The values must stay exactly 0 and 85. Revit surface transparency runs from 0 to 100, so both are within range. The comment should keep explaining that range, naming the settings instead of bare numbers. The new members need to be integer-compatible with the transparency parameter of CollectPendingOverrides. A test should confirm that unhidden elements still get transparency 0 with the selected line color, and hidden elements get 85 with the hidden line color.